The encryption helpers in the AES class are hard to read because their local variable names point the wrong way. In EncryptInner, a variable named Encrypt holds the plaintext, `encrypted` holds the plaintext bytes, and `src` holds the ciphertext. DecryptInner keeps a redundant copy of its input under the same misleading Encrypt name. GzDecompress stores its result in a temporary only to return it. Please tidy these methods so the names match what the data actually is, without changing any behavior, output format, or public signature.

EncryptInner copies `baseString` into a local called `Encrypt`, turns it into UTF-8 bytes stored in `encrypted`, writes those through the CryptoStream, and then puts `ms.ToArray()` into `src` before Base64-encoding it. The names are the reverse of what they hold. The thing called "encrypted" is plaintext, and "src" is the ciphertext. DecryptInner also copies `baseString` into `Encrypt` and then calls `Convert.FromBase64String(Encrypt)` twice, once to size `fromEncrypt` and once for `src`. That makes the alias pure noise. GzDecompress assigns the result of `Ionic.Zlib.ZlibStream.UncompressBuffer` to `decrypted`, which is a wrong name for a decompressed buffer, and returns it on the next line.

This is purely a readability fix. I'll drop the `Encrypt` aliases and use `baseString` directly. In EncryptInner I'll name the UTF-8 input `plainBytes` and reuse `encrypted` for the result of `ms.ToArray()`. With that, `src` is no longer needed there. GzDecompress can return the call directly. I considered also removing the double `FromBase64String` in DecryptInner, but I'm leaving that structure alone so this stays a rename with no behavioral surface. The Padding, Mode, KeySize, BlockSize, key/iv setup and stream handling all stay as they are.

Since strings are immutable and the alias was only ever read, replacing it with the parameter can't change results. Edge cases like an empty input, or zero-padding on non-block-aligned lengths, behave exactly as before. Nothing outside these private methods and the public GzDecompress signature should be affected. A round-trip test is enough to confirm it: encrypting a known string with a fixed key should yield the same Base64 as before, and decrypting it should return the original. A test should also pin that GzDecompress on a zlib-compressed buffer returns the original bytes.